Reading panel sizes back from the grid breaks on machines whose regional settings use a comma as the decimal separator. Width, height, border and cost values either fail to parse or come out wrong. They should be read the same way whatever the user's locale, so that panel dimensions and costs stay correct everywhere.

When the code walks the grid rows, it turns the width, height, border X/Y and cost cells into doubles by calling ToString() on each cell's Value and then double.Parse. Both of those use the current culture. If a cell already holds a double, ToString writes it with the local separator, and a value like "1.6" typed or stored with a dot is read differently under a comma-decimal culture. The result is either an exception or a number off by a factor. I'll use Convert.ToDouble with CultureInfo.InvariantCulture on the raw Value. A boxed double then passes through with no string round-trip, and strings are parsed with a dot separator. That is why I prefer it to keeping the ToString-and-parse pattern with a culture argument. It needs a using for System.Globalization.

Edge cases: the cost cell keeps its existing null check. Convert.ToDouble(null) would quietly return 0 rather than throw, so the width, height and border cells change behaviour on null. Name and unit are strings and stay as they are. Whatever writes values into the grid probably also needs a look, so that it doesn't format them with the local culture. A test should run under a comma-decimal culture, such as de-DE, and check that both double cell values and dot-formatted string values read back as the exact numbers.